Loading a project file fails, or comes back without its buildings, in two cases. One is when the placeholder site text is written as an empty self-closing element. The other is when the project element has no Id attribute and no namespace. Both are valid inputs from other writers and should still read through to the buildings.

The project reader gets the Id with m_xmlReader.GetAttribute("Id") and only skips parsing when the value equals string.Empty. A missing attribute returns null, not an empty string, so the code goes on to call Replace on null. That throws, and ReadDocument's catch turns the whole load into a null result. Checking with string.IsNullOrEmpty covers both the absent and the empty attribute. The settings loop has a similar fault. It stops only on the end element of PlaceholderSiteText, which a self-closing `<PlaceholderSiteText />` never produces. The loop then probably keeps reading past ProjectSettings and consumes the buildings. Ending the loop on the ProjectSettings end element fixes this, and it no longer depends on PlaceholderSiteText being the last child or having a separate end tag.

The test starts from a saved round-trip file. It collapses the PlaceholderSiteText to the self-closing form and checks that loading still gives the single building "House". Then it removes the Id attribute and the default xmlns from the original and checks the same result. Dropping the namespace probably matters only if some lookups compare by namespace. That still needs a look.